The tally entry forms disagree on the names they use for record type, category type and date range. This form still refers to emRecType.Ordinary/Exception, emCateType.Normal and emDateRange.Month, while the sibling tally forms are moving to one shared set of members. The form should build against that shared set. A "常规" entry should save as the general type and a "偶然" entry as the chance type. The budget link should open with the income or expense category type. The budget period should be the current financial month, matching the "财月" label.

Today this form sets info.RecType to emRecType.Ordinary or emRecType.Exception, depending on rbtnRecType0. It does this twice: once when building the record and once when building the plan. The budget link opens FrmBudgetAdmin with emCateType.In for ShareIn and emCateType.Normal for anything else. SetDate takes the range from emDateRange.Month. The sibling forms are converging on emRecType.General/Chance, emCateType.In/Out and emDateRange.ThisFnMonth. This form's names don't match that set, so it probably no longer compiles once the old members go away. Even where an old member might still resolve, it would mean something different from what the other forms write.

The fix is to use the same members everywhere rather than keep aliases. The record and the plan both map rbtnRecType0 to General and the other button to Chance. That keeps the radio semantics the same and matches what the edit forms read back, where rbtnRecType11 is checked on Chance. For the budget form, the non-ShareIn branch should pass emCateType.Out. "Normal" is vague, and the other form passes Out for expenses. For SetDate I'll use ThisFnMonth. The comment says SetBudgetMsg reads this range and the label, and the label is built from GetFinanceYearMonthStr plus "财月". A calendar-month range could disagree with a financial-month label whenever the financial month doesn't start on the 1st, so the range and the label should both follow the financial month.

Other tally forms and designer files need the same sweep, including the account-type members used in the selectors. Any remaining references to the old enum names elsewhere still need a look. A test should check three things. Saving with rbtnRecType0 checked stores General, and with it unchecked stores Chance, for both the record and the plan. A non-ShareIn budget link passes Out. _financeDate spans the financial month containing dtpDateCurr.Value.